Files uploaded to Box.net from Teldera come back with no usable shared link. The item built from the upload response records the file size where the public name belongs, so the share link cannot be built afterwards. Uploads should be shared, and the resulting item should carry the file's public name.

Today the upload URI sends only the action, the auth token and the folder id. Box.net therefore does not share the new file. When the upload response is parsed, the item's Info comes from Helper.GetInfo(folderId, sizeAttr.Value), so it holds the size. Anything that later derives a shared link from Info gets the wrong value. The share hash is the file's public name. The server only returns it for shared uploads, so both sides have to change together.

I'll add a share parameter to the upload query, taking its value from mSharedLink[true], and build Info from the "public_name" attribute of each file node. That attribute may be absent, so I read it with a null-conditional. I still need to check that GetInfo accepts a null second argument. The upload string is passed through string.Format, so I should also check that none of the interpolated values can contain braces. A test should confirm three things: the upload URI carries the share parameter, Info reflects public_name, and a file node without that attribute does not crash parsing.